Code ported from the "022 parts" version refers to lock-type and lock-return names that this namespace's enums do not define. That code cannot compile against these enums. It should build against the existing lock model, with each of those names meaning the nearest existing value.

Two enums in ZenvoNor.ActionSequence already carry aliases for names from another version. In the lock-type enum, the 030 placement names FAILOVER and ChangeFirstVersion point at Action and Update. In LockReturn, NOT_EXIST maps to Exec, because LockCheck answers Exec for a resource no lock holds. The 022 parts members use names that neither enum has yet: Apply and SetDedicated as lock types, and Done, Free, NotLocked and Success as returns. I am following the same pattern and adding these as aliases rather than new distinct values. New values would force every switch and LockCheck path to learn about them. Aliases keep the behaviour identical. Apply is a read, so it maps to Read. SetDedicated takes a resource, so it maps to Occupy. The four return names all describe "go ahead", so each maps to Exec, as NOT_EXIST already does.

The main edge case is that aliases share their underlying value. Any switch that already has a case for Exec cannot also list Done or Success as separate cases. ToString or Enum.GetName will also return only one of the names for that value. Callers that log or compare by name still need a check. A test should pin down that Apply equals Read, SetDedicated equals Occupy, and each new return name equals Exec. It should also check that the enums' existing values are unchanged.